The nullable value converter's base class and override names suggest XML serialization and type resolution, but the converter really maps values to and from a stored form. I want names that show each method's direction, so the converter reads clearly and matches the clearer naming elsewhere.

Today NullableValueConverter derives from XmlValueSerializer and overrides TransformValue and ResolveType. TransformValue runs on values read back. For example, a zero read as int? or uint? comes back as null, and other values pass through. ResolveType takes the type and value by ref and prepares them for storage. A null string becomes string.Empty, and int? has its own branch. Neither name says which way the value moves, and ResolveType rewrites the value as well as the type, so the names mislead. I'll name the base class and the two overrides for conversion to and from the storage type.

Only renaming the overrides here won't compile. An override has to match a member the base class declares, so the base class declarations must be renamed along with the overrides. Any other converters derived from it, and any callers of the old names, probably need the same update, and I still need to check those. I'm keeping the method bodies unchanged, so this stays a pure rename.

A test should confirm that the storage code actually calls the overrides under their new names. It should check that a null string is stored as string.Empty and that non-special values read back unchanged.